Converting a DataTable to models fails as a whole when any row's Mobile value is larger than an int can hold, for example 3000000000. One oversized phone number should not stop the rest of the rows from converting. That row should keep the model's default Mobile.

Right now, inside the row loop, any non-empty Mobile cell goes through int.Parse on dt.Rows[i]["Mobile"].ToString(). The comment above it already notes the problem: int.Parse throws OverflowException for values above 2147483647, so one bad row aborts the whole conversion. Widening Mobile to long would be the more thorough fix, but it changes the model's property type. That probably touches other code and the data layer, so I won't do it here. Wrapping the call in try/catch would work, but int.TryParse says the same thing more plainly and avoids using an exception for normal control flow.

With TryParse, any unparsable text is skipped, not only overflow, and Mobile keeps whatever default the model gives it. I'll update the comment to say this. A test should convert a table with one row whose Mobile is 3000000000 and one normal row. It should check that both models come back, that the first has the default Mobile, and that the second has its parsed value.